The selfie tests check the light only by writing a raw stored id straight into the game manager and reading which clip the final scene picks. That pins an id-to-clip table, not what a player sees. The fake light sprite collection also has five sprites, while the real one has two frames per light. What I want is a test that picks light N at the booth, plays through to the selfie, and sees clip lightN on both the light and the mobile light.

Today, TheLightClipFollowsPairsOfIds loops ids 0 to 10. For each id it sets GameManager.Instance.decoLight, loads 8_Final, and expects a fixed table: light1, light5, light1, light2, light2, and so on, ending in null. That table only makes sense if the stored value is a sprite id in a collection sorted by name, where Light10 sorts right after Light1. The fixture, though, builds Light with five sprites like every other decoration, and its animators carry no clips. So the test encodes the arithmetic rather than the path a player takes. The final-scene test and the booth tests also read CurrentClip.name through a long GetComponent chain each time.

I would rather drive the real flow. Load 6_BoothDecoration, tap the other decorations, then tap BtnLight N times. Go through Next, Car1, Start and the hold on Button2 to reach 8_Final, assert the level is 8_Final, then check both Light and MobileLight. I want two cases. Light 2 is stored on its first frame, Light3. Light 5 needs a short wait so its second frame, Light10, is the one shown when Next stores it. That is exactly the ordinal-sort trap. The 0.6 s wait probably depends on the clip's frame rate, so I should check that. The old null case for an out-of-range id is no longer pinned.

For this to hold, the fixture needs ten Light sprites in ordinal name order, and animators on Light and MobileLight with clips light1 to light5 built from frame pairs. A small Clip helper on Play keeps the assertions short. The booth tests should compare the light by clip, not by sprite name.